The batch adjustment dialog does not keep its promise that Cancel discards changes. After cancelling, the selected photo keeps whatever was dialled in, and numbers typed into the value box reach the live edit state right away, unlike the slider. Arrow keys jump to another adjustment kind even while the slider or the number box has focus, so you can't nudge a value or move the caret. After a reset, the next batch session still starts from the old values. Cancel should really cancel, the box should act like the slider, and arrows should stay with the focused control.

In batch mode the dialog works on a copy, batchAdjustments, and its shared finish path is ApplySelectedPhotoAdjustmentsAsync. A null state means discard. Even so, the first thing that method does is assign CloneEditState(batchAdjustments) to viewModel.EditState, and its own comment says the cancel path still takes the dialog's values. So discarding never restores anything. The fix is to assign appliedState when there is one and otherwise fall back to previousAdjustments, the state from when the dialog opened. HasUnsavedAdjustments is then worked out from that restored state. There is a second problem: discard is hooked to SecondaryButtonClick. If the dialog's Cancel is its close button, which I think is likely, that handler never runs for Cancel. I'll move it to CloseButtonClick and check that the dialog's button setup matches.

The value NumberBox has its own path. It sets isSyncingDialogSlider, moves the slider, and then calls ApplyAdjustmentValue on both batchAdjustments and viewModel.EditState. That puts typed values into the live state in batch mode, which a slider drag probably doesn't do. It also skips the rerender and save that the slider handler presumably does for single-photo edits. Two paths that each apply the value will drift apart. Rather than copy the slider's branching, I'll have the box clamp the value and set valueSlider.Value without the sync flag. The slider handler then applies it exactly as a drag would. The NaN guard and the clamp to the slider's Minimum and Maximum stay. The helper that refreshes the box without writing back still depends on the sync flag, and I need to confirm it doesn't loop through the slider.

The keyboard accelerators map Enter to apply and each other key to a fixed kind, and set args.Handled before anything else. Choosing a kind moves focus to the slider so arrows can keep adjusting it. But if arrows are among the mapped keys, the accelerator takes them first. I'll make the handler return early, without marking the key handled, for Left, Up, Right and Down when FocusManager.GetFocusedElement(dialog.XamlRoot) is a Slider or a TextBox. I'm checking TextBox because the NumberBox's focused part is probably its inner text box. Enter and the other keys behave as before.

The reset path builds a fresh EditState and gives it to the view model, but batchAdjustments keeps its old values. The next batch session, or an apply, could bring back values the user just cleared. I'll set batchAdjustments to a clone of the default state there too.

One related change sits outside this method: choosing a preset currently calls ApplyCheckedAdjustments straight away, so the checked photos take the preset even if the user then cancels. That call should go. The preset is then only previewed, and it reaches the checked photos on Apply. Otherwise a fixed Cancel would still leave the preset on the checked photos.

Tests should cover several cases. Opening the batch dialog, changing values by slider, by box and by preset, then cancelling should leave EditState equal to the starting state and leave the checked photos untouched. Apply should copy the values to every photo in the set. A value typed in the box should have the same effect as the same value set by slider, in both modes. A value out of range should clamp to the range, and an emptied box should change nothing. An arrow key with the slider or box focused should adjust or move the caret, not switch the kind. After a reset, batchAdjustments should match a default EditState.